DevPanel_GetDeviceSetting reports success when the device acknowledges but the reply cannot be parsed. The caller then gets -1 with OutputData only partly filled. A reply that cannot be parsed should be reported as a failure, with the same code an exception would give.

Right now, after CMessageUtility.IsAck confirms an acknowledgement, the code calls GetResponseToObject and throws away its bool result. It then logs success and falls through to return -1. A malformed reply therefore looks like a good one, and OutputData holds whatever the parser managed to fill before it gave up.

My fix is to check that bool. When it is false, I log DevPanel_GetDeviceSetting as failed and return -7. I am reusing -7, the code the exception path already returns, so callers that handle -7 need no new case. A separate code would be more exact, but it would break that contract. The fault path returning -4 should stay as it is. The same pattern needs applying to the sibling Execute methods, such as GetAppScreen, GetAppScreenList and the extension settings, along with their doc comments. Tests should cover three cases: an ack that parses returns -1, an ack that fails to parse returns -7 and logs failure, and a fault still returns -4.